The plotter control in the GraphLib Common code has comments in garbled, misspelled Russian that few readers can follow. For example, one sits above the subscription to the children collection and another above the panel helper methods. Maintainers want clear English comments that say what the code does, so the file is easier to read and review.

Two comments in this plotter class are hard to use. One sits just before the constructor hooks Children_CollectionChanged onto children.CollectionChanged. The other sits above AddToBottom, which forwards to AddToTemplateElement with "PART_BottomPanel". Both are written in misspelled Russian that reads like typos, so they explain little even to Russian speakers. I plan to replace each with a short English line that says the same thing: the first marks the subscription to the collection's elements, and the second calls the panel methods shortcuts around AddToTemplateElement. I am not reworking the wording more broadly or adding XML doc comments, because that would widen the change past its purpose.

This is a comment-only change, so behaviour stays the same. The template loading, ApplyTemplate, and the panel-part names are untouched. No test is needed beyond the project still compiling. Other comments in this file or in neighbouring files probably need the same treatment, and those still need a look.